The AX3 high-speed IO view models no longer build, because the shared enum of logical function types and the resources class they use have moved or been renamed. The Po axis tab needs to compile again and still list the Po-type functions, each with its numbered tab header.

Today InitValue picks the axis functions out of _highSpeedIOConfig.LogicalFunctionList by matching FunctionType against LogicalFunctionType.PO_AXIS. The factory that creates each PoAxisParameterVM formats AxisHeader from Properties.Resources.POAXIS_TAB_ITEM. The enum members have been renamed to short forms, such as Counter to Cnt, Capture and Recorder_slave both to Cap, and InterruptLogic to Interrupt, so the Po axis member is now Po. I only rename the member, which keeps the same filter and the same temporary ObservableCollection handling. Adding a mapping layer would keep the old names around for no benefit.

For the header I refer to Resources directly. I still need to check that a using or namespace in this file resolves Resources to the class that holds POAXIS_TAB_ITEM, and that the key and its format placeholder are the same. A test should confirm that only Po-type functions produce tabs and that each header carries its index.